Several chart renderers and helpers use a generic local named `num` for values that have a specific meaning, such as a label's clamped starting X, a rounding factor, a leg length, or a percent offset. That makes the drawing and formatting logic hard to read and review. Rename these locals to say what they hold, with no change in behaviour.

In this Fibonacci-style renderer, `num` starts as the smaller of the two anchors' screen X values. It is then clamped: kept if it is greater than `ded.X`, otherwise replaced by `ded.X` when that is below `maX`, else by `maX`. Later it gates label drawing through `num < ded.Right || sb != 0`. The value is the horizontal start used for the label, so `startX` describes it. The existing comment about clamping into [ded.X, maX] still fits without edits.

Only the name changes. The ternary, the `!isSelected` and Y-inequality guard, and the right-edge test all stay exactly as they are. A sibling renderer has the same block and gets the same rename. The same kind of rename goes into `Truncate` (`factor`), the ratio helper (`previousLeg`) and the step-plate offset (`leftPercent`). Existing rendering and formatting tests should pass unchanged. Truncate toward zero (1.99 → 1.9, -1.99 → -1.9) is worth pinning.